Across the shift plan service and its neighbours, collections of identifiers are named with the odd word "Pelrimex": method names, parameters, locals and comments, such as ListPositionPelrimexUsingShiftPlan, ListAssignedShiftPlansByPelrimex and departmentPelrimex. The word is unclear and hides what these values are, which are position, shift plan, department and employee ids. The names are hard to read and to search for. These names should say "Ids" in a consistent way everywhere they appear, including the public entry points and the data access layer. Behaviour must not change at all.

The shift plan service uses "Pelrimex" in many places where it handles a list or set of identifiers. ListPositionPelrimexUsingShiftPlan returns a HashSet<long> of position ids, which come from a query selecting ep.position_id. ListAssignedShiftPlansByPelrimex takes a List<int> of shift plan ids and, optionally, a List<long> of position ids. GetEmployeeAvailabilityInTimeRange takes departmentPelrimex, and the SQL side turns it into "ep.department_id IN (...)". The values are plainly ids. The unclear word only makes readers translate it in their heads, and it makes a search for "Ids" miss these spots.

I am doing a pure rename. Pelrimex becomes Ids in method names, parameters and locals, and pelrimex becomes ids in comments. One case is the comment in UpdateEmployeeDeviationCalendarsAsGroups, which describes what varies inside a group. Locals include allPelrimex, shiftPlanPelrimex, positionPelrimexToGenerateDataFor, approvedShiftsPositionPelrimex, notPlannedPositionPelrimex and posPelrimex. I keep every signature shape, overload pair and transaction wrapper exactly as it is. An alternative is to keep the old public names as [Obsolete] forwarders. That would ease external callers, but it would leave both names in the codebase, and these members are called within the solution, so I rename outright and fix the call sites.

The rename crosses files, so the compiler has to agree. The service calls _shiftPlanSql.ListPositionIdsUsingShiftPlan and _shiftPlanSql.ListAssignedShiftPlansByIds, and both need matching renames in the ShiftPlan data access class. It calls ShiftPlanGenerationSetup.AllSetupsCompleteForPositionIds and reads setup.PositionIds, so that setup type needs its factory and property renamed. On EmployeeService the call sites move to GetEmployeeCargosWithPositionsFromListOfPositionIds and ListPositionsByPositionIdsOrAll, and those methods must be renamed there as well. AssignmentsService and ApprovalService carry the same naming, and GetPositionAssignmentDictionaryFromEmployeePelrimex becomes ...FromEmployeeIds, so I rename them in the same sweep to keep things consistent. After the sweep I search the whole solution for any remaining "Pelrimex", in any case, including XML docs, logs and any reflection or string-based lookups. A string-based reference would not fail at compile time. Public members such as ListPositionIdsUsingShiftPlan and RepopulateAnsattAvvikDependingEmployeesShiftPlans may have callers outside this solution. That still needs a look before I drop the old names.

Some edge cases have to keep behaving the same. In GetFilteredShiftPlansToGenerate, an active position filter with an empty list returns an empty result early. In the SQL layer, an empty position list also returns empty, while null means no filter. Both checks remain as they are, with new names. In GetEmployeeAvailabilityInTimeRange, departmentIds.Contains still decides which shifts count, and an empty department list still adds no SQL filter. The First call on approved requests still throws if no request is approved. The rename must not touch any of this.

Named arguments matter. The calls ListAssignedShiftPlansByIds(null, transaction: null) bind by the name "transaction", which I keep. Any caller that passes shiftPlanPelrimex: or positionPelrimex: by name will fail to compile until I update it, which is acceptable since the compiler points to each one. TraceEntry now logs the values under the new local names. The logged values are unchanged, though anything that reads parameter names from trace output probably needs a look.

For tests, the existing ones covering shift plan generation with a position filter should pass with only their call names updated. I want one test to pin down that ListAssignedShiftPlansByIds returns an empty list for an empty positionIds and applies no filter for null. Another should check that GenerateShiftPlansData, given a setup built from AllSetupsCompleteForPositionIds, limits identities to the given ids.